When images are moved to another folder, or their reference folder is changed, only the catalog learns the new folder. The image models and the image cache still point at the old path. Moved images should resolve at their new location everywhere, as located lost images already do.

In the folder manager, both the move path and ChangeImagesRefFolder call _dbManager.ChangeImagesFolder and then update the tree nodes. Nothing touches each image's DBImage.PathId, its path's FolderPathModel or its key. The cache therefore keeps filing the images under their old path. The images manager's LocateImages already does the full sequence. It removes the images from the cache while the old keys are still valid, calls ChangeImagesFolderSync, updates PathId, FolderPathModel and the key, then re-adds each image to the cache.

I'll pull that sequence out of LocateImages into a public ChangeImagesFolder on the images manager and declare it on its interface. LocateImages then calls it and afterwards clears the lost attribute. The two folder-manager sites call it instead of going to the db manager directly. The cache removal has to stay before the key refresh, or the old entries can't be found. Moving the call, rather than patching each caller, keeps a single order to get right. The db call becomes the Sync variant, so the catalog is probably updated before the nodes change; that is worth checking. When SetImagesLostAttribute clears the lost flag, it now also pushes ImagesChanged. A test should move images and then assert that PathId matches the destination, that the cache finds each image under its new key and not the old one, and that LocateImages still clears the lost flag.